The Excel connector's sheet handling fails on rows whose issue key cell is empty or holds a non-text value, such as a number. The colouring pass should skip rows with no issue key and leave them uncoloured. The dropdown-handling path should accept numeric keys instead of failing.

In the colouring loop, the issue key is read with a string cast. If the cast throws, the code falls back to Convert.ToString. An empty cell still yields a null key, though, and the loop carries on to read the issue type and project and treats the row as an issue. Rows without a key are not issue rows, so the simplest fix is to skip them with continue right after the key is read. Then nothing later in the loop sees a null key. Convert.ToString turns a null Value into an empty string, but it only runs when the cast throws, which a null Value never does, so the null check catches empty cells whichever way the key was read.

Further down, in the else branch that handles dropdown columns, the key is read with a bare string cast and has no fallback. A numeric cell would throw there. I'll reuse the same try/catch-and-convert pattern from the top of the file so both places behave alike. A test should check that a blank-key row stays uncoloured and that a numeric key reaches the dropdown logic without an exception.